The connection settings dialog no longer compiles against the shared database type list in Common. It still refers to types that list does not have: OleDBAccess, TsvFiles, FixedLengthRawDataFiles, ParquetFiles and CdbcDriver. The dialog should offer and react to the types Common actually defines. In local mode that means ODBC in place of the OLE DB entry. File mode should offer CSV, and web-service mode CSV and JSON. The connection label should follow the types that really exist. Until this is fixed the studio cannot be built, and users cannot set up connections.

Right now the panel-visibility method reads `cbDatabase.Text` and compares it against `DatabaseType` names to decide which local panel, file panel and labels to show. `SetDatabaseTypeList` fills the combo box per radio mode. Both still name members that the `DatabaseType` in Common does not define. Local mode shows `pnlODBCLocal` when the text is `OleDBAccess`, and lists `OleDBAccess` after DB2. File and web-service modes list `TsvFiles`, `CSV`, `FixedLengthRawDataFiles` and `ParquetFiles`, and web-service mode also lists `JSON`. `lblConnection` is hidden in local mode only when the type parses to `CdbcDriver`. The other files being brought in line at the same time (`ManagementKeyMode` names, `OperationStatus` without a cancelled value, `ColumnTransformKind` renames) suggest the whole studio is being moved onto the Common definitions. This dialog is one of the places that breaks.

I adapt the dialog to the enum rather than adding the missing members back to Common. Common is shared, and the other call sites are being changed to fit it, not the other way round. Re-adding `TsvFiles`, `ParquetFiles` and the others would put types in the list that probably have no backend support. Keeping them as bare strings in the combo box has the same problem: users could pick types that can never connect.

The mapping is mostly direct. The ODBC panel already carries the ODBC name, so it should key off `DatabaseType.ODBC`, and the local-mode list adds ODBC after DB2. The comment there needs the same rename. The file-type checks for `pnlFile` and for the `lblFile` caption shrink to CSV and JSON. I keep the existing quirk that JSON appears in the `pnlFile` condition even though only web-service mode offers it. The caption is still updated only for file types, so with any other type it keeps the last file type shown. The `lblConnection` rule loses its `CdbcDriver` exception. Since Common has no such type, the label is simply visible in remote or local mode, and I note why in the comment.

The main edge case is a stored setting whose `cbDatabase.Text` still holds a removed name, for example "TsvFiles" or "OleDBAccess". With the new checks no type-specific panel matches, so only the panels that don't depend on the type stay visible. `SetDatabaseTypeList` captures `dbType` before clearing the items. How it restores the selection when that name is no longer in the list still needs a look, and so does whether saved connection files need migrating. Another point: `lblUserPasswordCdbc` and `lblUserPskCdbc` still depend on `CdbcUserAuthMethod`, which is untouched here. I should confirm that type still exists in Common.

Beyond this file, I should search the project for other uses of the removed `DatabaseType` names: the connection save and load code, `StudioUtils.GetDatabaseTypeFromString`, and any designer text. Any one of them would keep the build broken.

Tests should pin down a few things. The exact item list per mode: remote gives the four common types; local gives those plus DB2 and ODBC; file gives CSV; web service gives CSV then JSON. `pnlODBCLocal` should be visible only for local plus ODBC. `pnlFile` should be visible for CSV in file mode and for CSV or JSON in web-service mode. `lblConnection` should be visible in both remote and local mode for every type, and hidden in file and web-service modes unless something else sets it.